In the three HTTP GET helper methods in the SyraLin namespace, the value returned by `httpClient.GetAsync(...).Result` sits in a variable called `context`. That name is misleading: the value is an HTTP response, and "context" suggests something else entirely. Because the content is read from `context.Content`, the code is harder to read and invites confusion. Please give the variable a name that says what it holds, in all three methods. Behaviour must stay exactly the same, including the success check and how the body string is read.

Each of the three methods builds a Basic authorization header from a base64 encoding of `authInfo` and sets it on `httpClient.DefaultRequestHeaders.Authorization`. It then calls `GetAsync` on either `url` or `finalUrl` and blocks on `.Result`. It checks `IsSuccessStatusCode` and, inside a `using`, reads the body from `Content` with `ReadAsStringAsync().Result` into `result`. The object holding all of this is an `HttpResponseMessage`, yet it is named `context`. That is the only problem here: a reader has to work out from its use that it is the response.

I'll rename it to `response` in all three places, covering the declaration, the `IsSuccessStatusCode` check and the `Content` access. This is a purely local rename, since each variable is declared with `var` inside its own method body, so no other code can depend on the name. I'm deliberately not touching the blocking `.Result` calls or the per-call setting of the default headers. Those would change behaviour or threading semantics, which is outside a readability fix. The code after the `using` block in each method may also refer to `context`, so I'll check each method body to the end and make sure no leftover reference stays.

Testing-wise, nothing observable should change. A successful request should still return the body string, and a failed status should still leave `result` as the empty string. Existing callers of these methods should compile and behave identically. A successful build is the main confirmation that no reference was missed.